Two things go wrong in everyday editing. First, deleting an entry from a list on a panel, such as one of several dates ("termine") on a person, should remove only the selected row, and the remaining rows should be renumbered from 1 when the panel is saved. Second, with the three-level tree view, adding contracts of different kinds to a new person should place each category node in the fixed category order, with contracts of the same category grouped under one node, and not in the order the contracts were created. Both need tests so they stay fixed.

Deleting from a list goes through `PanelBase.DeleteInList(lst, false)` on a `CtlSpecialList`. The expected result after saving is one remaining `termin` renumbered to `pos='1'`. I need to check how it picks the row to drop and how `pos` is rewritten on save. If it works from the selection, deleting one row should leave the other intact and renumbered. If it works from something broader, or does not renumber, the saved XML will show it. I'll build two entries that differ only in `pos` and `bezeichnung` ("Kündigen" and "Zahlen"), select the first row and delete it. That makes the test show whether the right row survived and whether it was renumbered.

For the tree, the category node a contract goes under is found or created before the contract is added. The frame exposes `getOrInsertCategory(t)`, which `addVertrag` receives. The point is that a missing category node should be inserted at its position in the category order, not appended at the end. Otherwise the order of the nodes under the person depends on which contract type happened to be created first. This probably means comparing `MyTreeNode.CategoryType` values against the enum's order when inserting. Sorting the whole tree afterwards could reorder nodes the user is looking at, so I would rather insert in the right place. I should check that existing category nodes are reused, and that the contract-level comparators such as `MyTwoLevelDesignComparator` are not affected.

The order of the test input matters. I'll add Impfbuch, Strom, Kfz, Girokonto and then Gas, so the first contract does not already fall into the first category. Gas goes into a category that already exists, which checks that no duplicate node is made. The test expects Versicherungen, Bank, VersorgungAbgaben and Dokumente in that order, and two children under the third node.

Both tests start with `TestEnv.NewDataFolder()`. The tree test sets `TreeViewThreeLevels = true` and disposes `FrmMain` with a using block. It finds the `treeView` control by name through `Controls.Find`, so that name has to stay stable.